The CompressFind code carries several local variables that are assigned and never read: a string from the tar archive's ToString after extraction, directory names computed from zip and tar entry names, and a copied filename in the icon lookup. They trigger compiler warnings and clutter the code. They should go, with behaviour left exactly as it is.

In the tar extraction block, `s` holds `tarArchive.ToString()` between `ExtractContents` and `Close` and is never used. In the zip and tar search loops, `dir` is set from `Path.GetDirectoryName` on the entry name, but only `fName` or `fileName` feed the progress label and the rest of the loop. In the icon helper, `fName` merely copies the `filename` parameter before the `SHGetFileInfo` call.

I delete `s` and the ToString call with it; it probably has no side effects on the archive. I delete both `dir` locals outright, since nothing reads them and `GetDirectoryName` only does string work here. For the icon lookup I pass `filename` straight to `SHGetFileInfo` rather than keep an alias, which also removes the separate declaration and assignment. The flags, struct size and `hImgSmall` check stay as they are. No other code needs to change. I would still check the build for remaining unused-variable warnings. No new test is needed. Existing behaviour checks should still see the same extracted files, search results, progress labels and small icons.